FrmSylerexMain still refers to its custom combo boxes, text boxes and grid through the old local `Cls` types, or by bare names that resolve to them. The form's controls are supposed to come from the shared libraries instead: the combo and text boxes from `DMPowerLine`, and the design grid from `DMSylerexSekou`. The form's event handlers, help routines and data-binding code must work with those controls. This matters because the form otherwise stays tied to its own copies of the controls, and its casts may fail or not compile once the controls are switched.

Today the form's code-behind names the custom controls loosely. `cmb_Enter`, `cmbWD_Enter`, `cmbSelect_Enter` and `cmbArm_Enter` cast `sender` to `ComboBox_Cust`, and the last three pass it to `HelpWD`, `HelpSyubetsuPL_Wire` and `HelpArm`, which take a `ComboBox_Cust`. The text-box Enter handler casts to `TextBox_Cust`. `dgvSekkei01_CellEnter` casts to `DataGridView_Cust` and calls `HelpSekkei01Dgv`, which declares its parameter as `Cls.DataGridView_Cust`. In the refresh code, the loops over `_aryS02WD` cast each element to `ComboBox_Cust` before calling `S02DataSourceChanged`. The label-building code for `_aryS02SyubetsuPL_Wire` also holds its element in a `ComboBox_Cust` local. All of these bare names currently resolve to the `Cls` versions.

What I need is for the controls the designer instantiates to be the library types. The combo and text boxes should be `DMPowerLine.ComboBox_Cust` and `DMPowerLine.TextBox_Cust`, and the grid should be `DMSylerexSekou.DataGridView_Cust`. Every place the code casts, declares or builds arrays of these controls then has to agree with that. If the designer fields switch but a handler still casts to the `Cls` type, `CType` would fail at runtime the first time the control gets focus. It would fail at compile time if `Cls` no longer defines the type.

I could add `Imports` for the two namespaces and leave the bare names alone. I would rather qualify each use fully. Both the old `Cls` types and the library types probably share the same simple names. An import could make `ComboBox_Cust` ambiguous, or could still bind quietly to the wrong one, depending on what else is in scope. Writing `DMPowerLine.` and `DMSylerexSekou.` everywhere makes the intended type explicit. It also keeps the combo/text library visibly separate from the grid library, which live in different namespaces.

This file cannot move on its own. The partial class is spread across several files. The designer's `Friend WithEvents` fields for `cmbHikiWD` through `cmbTsuke4Arm` have to become `DMPowerLine.ComboBox_Cust`, and the text boxes and `dgvSekkei01` have to match too. The initialisation code that builds `_aryS02WD`, `_aryS02SyubetsuPL_Wire` and `_aryS02Arm` must create arrays of the new combo type. The KeyDown check that exempts the grid from Enter-as-Tab uses `TypeOf ... Is Cls.DataGridView_Cust` and must test the new grid type. If it doesn't, the grid would lose its own Enter handling without any error. `S02DataSourceChanged`, the `cmbWD_SelectedIndexChanged` and `cmbSelect_SelectedIndexChanged` handlers, and the `DirectCast` of `cmbSylerexHouhou` all need the same treatment. The array field declarations and the project references to both libraries still need a look.

Behaviour should otherwise stay as it is. The help text branches compare `sender` against `Me.cmbSylerexHouhou`, `Me.txtKentouKouteiName` and so on by reference, so they keep working as long as the types line up. `HelpSekkei01Dgv` reads `dgvSekkei01.Columns(e.ColumnIndex).HeaderText` and does not depend on the parameter's type beyond the signature. One thing to watch is whether the library `ComboBox_Cust` still behaves like a `ComboBox` when cast and given `SelectedIndex = -1`. The label code relies on that. I assume the library class derives from `ComboBox`, but I should confirm it.

For testing, the build must succeed with no `Cls.` control references left in the form. At runtime, I would focus each combo, each text box and a grid cell in turn and check that `rtxtHelp` shows the expected text without a cast exception. I would press Enter inside `dgvSekkei01` and check that focus does not jump. Finally, I would change a WD combo and the method combo and confirm that the Select list rebinds and the 種別 labels still render.